The "click NAME" command only matches a button by its own GameObject name. Every shop cell's buy button has the same name, so there is no way to pick one cell's buy button through the command. I want a way to say which button I mean by naming its ancestors along with it, so shop tests can drive purchases through the same host commands as everything else.

Right now "click" takes the first enabled Button from FindObjectsOfType whose gameObject.name equals the argument. For the shop, each cell holds a child called shop_popup_money_cell_buy, so whichever one comes back first gets clicked. That is why the shop tests skip the host: they find "shop_cell" plus the index and then look up the child with transform.Find. I'd rather let the argument be a slash-separated path, like "shop_cell6/shop_popup_money_cell_buy", and match it from the button upward. The last segment must equal the button's own name, and each earlier segment must equal the next parent up.

This is a suffix match, not a full path from the root. That keeps a plain name working exactly as before, and a path only needs as many ancestors as it takes to tell buttons apart. If the path is deeper than the hierarchy, running out of parents has to count as no match rather than a null dereference. The enabled check stays as it is. After this, ShopTests' Buy can call Host.Run with the path. Tests should check that a plain name still clicks, that a path clicks only the button under that cell, that a path with a wrong ancestor gives "nothing clickable named", and that a path longer than the hierarchy does too.